The HUD script that draws the weapon levels, lives and points builds all its strings through `RuntimeServices.op_Addition` and imports `Boo.Lang` and `Boo.Lang.Runtime`. Several other GUI scripts do the same. The game should not depend on that runtime just to join text, because it ties the scripts to a library the project would rather drop. The on-screen text has to stay exactly as it is today. That covers the "Lv." line with its percentage, the "x" lives counter and the points/lives message. The scripts should then build without the Boo runtime.

In `GUIpontos`, every piece of displayed text is built through nested calls to `RuntimeServices.op_Addition`. Each weapon line is "  Lv.", then the rounded level, then "\n ", then the result of `WeaponLevel`. The lives box shows "x" followed by `myLives`. `pontosMsg` is `GetText("points")` plus `myPoints`, and in the other branch it also appends `GetText("lives")` and `myLives`. Inside `WeaponLevel`, each tier subtracts 100, 200 or 300 and appends "%". The helper is the only reason this class imports `Boo.Lang.Runtime`, and `Boo.Lang` seems to be unused. Both imports keep the script tied to that runtime.

The cause is that this code pulls in an external dynamic-dispatch helper for work plain string concatenation already does. C#'s `+` with a string operand calls `ToString` on the non-string operand and joins the results. Int and string arguments here should come out the same as they do now. The plainest fix is to use the language operator everywhere and drop both imports. I could keep the helper, or wrap it in a local concatenation method, but either choice keeps the dependency or adds a layer that does nothing. `string.Format` would also work, but writing `+` keeps the expressions closest to their current shape and is easier to check line by line.

One detail must survive. The level is computed as `mySys.GetRedLevel() / 100` in integer arithmetic before the cast to float and `Mathf.RoundToInt`. The existing comment says a level of 250 shows "Lv.2" for that reason. I keep the parenthesised expression exactly as it is and only replace the joining around it. I must not "fix" this into float division along the way, because that would change what players see.

On edge cases: C# `+` renders a null string operand as empty. If `GetText` or `WeaponLevel` can ever return null, I need to confirm the helper also produced empty text rather than something else. That probably matches, but it is worth a quick look. Left-to-right evaluation matters in a chain such as `"  Lv." + int + ...`. Because the first operand is a string, every later `+` is string concatenation, so no numeric addition happens by accident. The `WeaponLevel` cases start with an int, as in `num + "%"`, and that still resolves to string concatenation because the other operand is a string. The "MAX" override for non-matching ships stays untouched.

Other scripts have the same pattern: the records screen, the level data script and the social-networks text. They need the same rewrite, and their Boo imports go too. Some files only import `Boo.Lang` or `UnityScript.Lang` without calling into them, and those imports can simply be deleted. Once the imports are gone, the compiler will catch any remaining use of `RuntimeServices`, so I will rely on a clean build to find the rest. I should also check that the project no longer references the Boo assemblies for any other reason before removing them.

A test should pin the rendered strings down. A red level of 250 should yield "  Lv.2\n 50%". With lives 3 the counter should read "x3". The points message should be the localised "points" text followed by the number, with the lives text and count appended in the non-weapon branch. It should also check that a level in the 300s on a non-matching ship still shows "MAX".